Every Xerox ColorQube model reader, including the 8580DN, writes the printer device into a field that all instances share. Creating a reader for a second printer silently redirects every existing reader to that printer. When several Xerox devices are monitored, the IsColor, IsDuplex, IsFax, IsScan and IsCopier flags and other readings can end up on the wrong device. Each reader should work only with the device it was built for, so that several printers can be read side by side without one overwriting another.

Right now the XeroxColorQube8580DN constructor assigns XeroxColorQube8580DN.printerDevice through the type name, and so does every override. GetIsColor, GetIsDuplex, GetIsFax, GetIsScan and GetIsCopier all set flags on that shared object. The constructor's own summary admits the problem: the latest construction decides which device every call reads. The factory that picks a Xerox reader from the lower-cased model name calls `new` once per device. With two monitored printers, the second construction repoints the first reader, and the first reader's capability flags land on the second device.

The fix is to make the device per instance. The constructor and every override should go through this.printerDevice. The 8570dn, 8870 and 8880DN readers do the same static assignment, so they need the identical change. Their summaries should say the device belongs to the instance. C# rejects accessing a static member through `this`, so the printerDevice field these classes inherit probably has to become an instance field. I still need to check its declaration and any other code that reads it statically. That includes the Statistic base and sibling manufacturers. While I'm in these files I'll drop the Exceptions, EPrintersKit and Bravivio.Utils.Kernel usings, which I believe are unused; the build will confirm that.

A test should build two readers against two different PrinterDevice objects and call GetIsColor and GetIsFax on the first. It should then assert that only the first device's flags change and that the second device keeps its own values. Construction order must no longer decide which device a reader touches.